Forms can currently be written without defining how they build their components or fill themselves in from an object, and they silently come out empty. Every form should have to supply both steps, so a forgotten one shows up at compile time, not as a blank form at runtime.

Right now the base form in Galvira.Forms declares OnFormCreate and OnFormFillIn(object aObject) as virtual methods with empty bodies, and the doc comments present that as intended: a form without components adds nothing, and a form that shows no object fills in nothing. The trouble is that a subclass which forgets an override, or misspells it, still compiles and just renders blank. I will make both methods abstract and trim the comments so they no longer promise a default. The other option, keeping them virtual and throwing in the base body, would only catch the mistake at runtime, so I prefer abstract.

Making these abstract means the base class has to be abstract too. I still need to check whether it is declared that way already. Each concrete form that relied on the empty defaults now needs an explicit override, even an empty one, so I have to go through all the subclasses. Anything that instantiates the base type directly will stop compiling. Compilation itself enforces the new rule, so what a test should pin down is that the existing forms still build their components and fill in their fields as before.